Tests that drive the schema and table grids fake the clicks in different ways. Some set CurrentCell and call OnCellClick, some set a check box's value and raise the dirty-state event, some replay raw mouse events. Under Mono the app's schema check box handler never fires on a real click. The tests should click a grid cell the way Mono's grid handles a real left click, so they exercise the same path a user does.

The test helper module already simulates a link click by invoking the protected OnLinkClicked through reflection. For grids, each test does its own thing. ListTables sets CurrentCell and calls OnCellClick directly. TickSchema writes True into the chkBoxS cell and calls OnCurrentCellDirtyStateChanged, which Mono's grid never raises for a click. The table test replays OnMouseDown, OnClick, OnMouseClick and OnMouseUp. So the tests pass through paths a real user never takes.

I'll add one shared helper next to ClickLink. It scrolls the cell's row into view and takes the centre of the cell's display rectangle. Then it raises OnMouseDown, OnCellContentClick and OnMouseUp, which is how Mono's grid treats a press, click and release. The mouse-down should select the cell and raise CellClick, and the content click should toggle a check box. The form's dgvSchema handler then also has to handle CellContentClick, because Mono raises no dirty-state event on a box click. Tests should pin down that clicking a schema lists its tables, and that ticking the boxes really selects the schema and the tables.